The rank server's address and port are fixed inside the rank response class, so every run, including local test and host runs, always contacts the same remote machine. We need a way to point a run at a different rank server, such as a local one.

Right now `ValterixRankResponse` sets its `RankServerAddress` and `RankServerPort` instance fields from hardcoded literals. Nothing outside the class can redirect it before it connects. A harness that starts a local rank server has no way to make the game use it. `ValterixSettings` already holds process-wide choices such as `marketVendor`, so the endpoint belongs there as two public static fields. Their defaults stay identical to today's values, so normal behaviour does not change. I prefer this to a constructor parameter because the class is built with no arguments and its call sites probably should not change.

One edge case matters. The instance fields copy the settings in their initializers, so the values are read at construction time. Changing the settings afterwards does not affect a response object that already exists. The harness entry points in `World` and `Program` must therefore set the address to loopback and the port to `RankServer.Port` before any scene creates a response. A test should check two things: the unchanged defaults, and that a response created after the override connects to the local port.